Every form that styles its toolbars does it through a renderer class called ValbeTro. The name is opaque and says nothing about what the class does. Anyone reading a constructor has to guess or open the class. Give the toolbar color renderer a descriptive name and use it in every form.

In this form's constructor, after the two date pickers are inserted into TSGiveGoods, both TSGiveGoods and TSNavigator get a ValbeTro renderer built from the strip and the config object cf. Every other form does the same, sometimes through the ZenraTor namespace prefix and sometimes without it. The name tells a reader nothing. The class's job appears to be painting toolbars with colors from the config, so ToolStripColorRenderer fits. I'm renaming rather than adding an alias or subclass, because a second name would leave both spellings in circulation.

Since this is a pure rename, the constructor arguments stay the same and so does the order of construction. That matters here because the renderer reads config, and one form relies on config being assigned first. I'll update every construction site across the forms, whether it is written qualified or unqualified, along with the class definition itself. I'll also search for any remaining ValbeTro references, including casts. A clean build is the real check, and toolbars should look the same as before.